When the rank list pins the player's own row to the right edge, the row lands on the wrong side. Its horizontal offset is mirrored, so it sits off the visible area instead of flush with the far edge. The row should sit against the right edge of the view, as intended.

In the Right case, MyItem's local x is currently myRankItemParam.ItemSize minus uiWrapContentEx.MaxViewSize().x plus _initPanelClipOffset.x. For a view wider than one item, that is negative, which pushes the row left of the clip origin rather than to the far right. The sign is simply inverted. The row's x should be view size minus item size, shifted by the initial clip offset. So I swap the two terms and keep the clip offset and the y and z components unchanged. I also rewrite the comment so it states the correct relation.

The comment mentions Bottom too, where y grows upward, so there the offset should be the negation of (view minus item). I still need to check whether the Bottom branch has the same mistake before I change it. A test should place a known item size and view width and assert the row's right edge lines up with the view's right edge after clip offset.